The count of valid items reported per model is wrong whenever an include flag for invalid, unsupported or unavailable elements is set or unset. It can go too low, even negative, or leave out included elements. It should equal the number of elements the import will actually take for that model.

Right now numItemValids starts from model.ValidSupportedElementCount and subtracts InvalidElementCount, UnsupportedElementCount and UnavailableElementCount for each kind that is excluded. That is off in both directions. If ValidSupportedElementCount already leaves out invalid and unsupported elements, as its name suggests, subtracting them again undercounts and can go negative. Setting an include flag never adds those elements back. And one element can be both invalid and unsupported, so summed category counts can't be adjusted cleanly by addition or subtraction. Any fix built from the aggregate counts has the same overlap problem.

So I'll walk the elements with model.ElementCount and the indexer, and count each one once if it passes all three filters: IsValid or includeInvalidElements, IsSupported or includeUnsupportedElements, and not IsUnavailable or includeUnavailableElements. This costs one pass per model, which is fine. numItemErrors stays as it is, since the comment says it always includes all three kinds. I still need to check that the later element filtering uses the same predicate, so the count and the items actually placed agree. A test should build a model with overlapping flags, including an element that is both invalid and unsupported, and check the count under each combination of include flags.